The package code no longer builds against the current BIG database and gateway libraries. The query methods on Globals.BigQuery that fill a list of devices or device kinds now return the list as an output parameter instead of taking a reference. Calls in the device-editing form still use the old calling style, so compilation fails. The same form also imports namespaces it does not use, such as reporting, printing, docking and configuration helpers. The form should compile again against the updated query API, and its duplicate-checking behaviour should stay exactly as it is.

In this form, the edit handlers for PhysicalAddress and AccessCode build a where clause and declare a local List<BIGDeviceDB> set to null. They then call Globals.BigQuery.GetDevicesByWhereClause. A true result means another device already holds the value. When that happens, _anotherFunctionIsRunning is set and the box goes back to the stored value. The data-format code also loads every device kind once, calling GetDeviceKindByWhereClause with an empty string and a List<BIGDeviceKindDB>. It then reads IDDeviceKind from the first selected address. All of these calls pass the list by ref.

In another file changing alongside this one, the calls to GetCustomerStaffByQuery and GetCustomerStaffByID now pass their results with out. That points to the BigQuery getters having moved to out parameters throughout. A ref argument no longer binds to an out parameter, so every call site has to change. The smallest fix is to switch ref to out at the four calls in this form: three to GetDevicesByWhereClause and one to GetDeviceKindByWhereClause. I could drop the null initialisers, since out does not need them, but keeping them is harmless and keeps the change small. Adding a ref-taking overload to the query class would hide the API change rather than adopt it, and the sibling files are not doing that.

One thing needs care. With out, the callee must assign the list on every path, including failure. The deviceKinds lookup ignores the return value and indexes into the result afterwards. I need to check what the updated method assigns when the query fails or finds nothing, because that list is probably used without a null check. The duplicate checks only look at the boolean, so they behave as before.

I am also removing the unused usings: XtraPrinting, XtraReports.UI, XtraBars.Docking, BIG.Gateway_Common and BIG.ConfigurationUtilities. The namespaces themselves may have been renamed, as happened elsewhere, so dropping them keeps the build clean. A test should confirm three things: an existing PhysicalAddress or AccessCode still triggers the rollback, a unique value is accepted, and an unknown device kind ID still gives an empty format string.